When the order reconciliation sends shipping status back to the shop, it currently transmits the shipped flag and the tracking number, but not which carrier and which shipping type were used. Shop customers and shop staff therefore cannot see whether a parcel went by DHL or DPD. The carrier and shipping type should be taken from the shipping archive through the configurable field assignments of the "Versand" page. They should end up in the shop order's ShippingCarrierUsed and ShippingTypeUsed columns alongside the tracking number.

The reconciliation test sets up Versandstatus_uebermitteln and VersandVorgangartArchiv and then runs an existing order through the form. It then checks that AppShipped is 1 and that AppShippingTrackingNumber holds the tracking number in apOrders. Nothing fills ShippingCarrierUsed or ShippingTypeUsed yet. The field assignment mechanism already drives other mapped values. The most natural way to get carrier and type across is probably to let users define them as FELDZUWEISUNGEN with ZIELTABELLE 'VERSAND', direction DOWN, evaluated against VERSANDARCHIV. Hard-coding a mapping from VSDART to carrier names would not fit every customer's numbering.

On the production side, the shipping transmission code probably needs to look up the FELDNAME entries ASCF_VERSANDART and ASCF_VERSANDARTTYP. It would evaluate each expression in the context of the archive row and write the results into the two apOrders columns. I still need to look at how other DOWN assignments are evaluated, so that the same evaluator and identifier list are used. I also need to check what happens when an assignment is missing, inactive or evaluates to empty. The sensible behaviour there is to leave the column untouched instead of failing the whole transmission.

For the test, I insert both assignments after clearing FBHashProgrammParameter. For each one I delete any existing row first, so reruns stay idempotent, and compute USEDIDENTIFIERS with LL_Get_UsedIdentifierslist. The carrier formula branches on VERSANDARCHIV.VSDART=1 to "DHL" or "DPD", and the type is the constant "Paket". After the existing tracking-number assertion, the test pins that the old order now shows "DHL" and "Paket". This relies on the archive fixture probably having VSDART 1, which I should confirm.